The pickup handling that spawns HUD particle bursts is hard to follow. Each pickup branch (red, blue, green, yellow, purple, orange/rockets, and the shield branch that reuses the orange particles) stores the unprojected HUD position in a local named v31. That name says nothing about what the value is. Elsewhere, a random roll is kept in a throwaway local named rando before it is compared or cast. This is a readability clean-up only, so whoever edits these blocks next can see at a glance what each value means. Gameplay, particle placement and randomness must behave exactly as they do now.

Each pickup branch in this method follows the same pattern. It declares fX and fY at 0 and a Vector3 named v31 at Vector3.Zero. It picks screen coordinates from screen.X and screen.Y, depending on whether i is 0 or the other player. It calls device.Viewport.Unproject with the camera's projection and view matrices and Matrix.Identity, which turns that screen point on the near plane into a world position. It then adds 20 particles at that position to the matching UI particle set. The comments already describe the value as where the particle burst appears on the HUD. The variable name v31 carries none of that meaning, and its origin is unclear. A reader has to trace the Unproject call every time.

I'll rename v31 to hudPosition in every branch: red, blue, green, yellow, purple, orange/rockets, and the shield branch that draws UIOrangeBitParticles. Each declaration sits in its own block scope, so the same name can be reused in each one without collisions. I considered pulling the repeated compute-and-spawn sequence into a helper that takes the y fraction and a particle system. The branches do differ in their fY fractions and in the energy checks that follow. A helper would mean reasoning about the per-player fX logic and the difference offset, and it would make this more than a naming change. For now I'll keep the structure and only fix the name, so every line of behaviour stays put.

There are two places where a float named rando only feeds one expression. In the spawn that picks model 40 from bone 5 or model 41 from bone 6, rando holds RandomBetween(0, 1) and is compared with 0.5f. In the block that computes bgap, rando holds RandomBetween(0, 52) and is cast to int. In both cases I'll inline the call. The comparison and the cast stay the same, and RandomBetween is still called exactly once at the same point. The order of random draws therefore does not shift, and any seeded sequence still lines up. The bgap comment says the value runs from 0 to 51. Truncating a float in [0, 52) gives that range, and inlining does not change it either way.

For edge cases, I need to make sure every reference to v31 inside each block is renamed. That covers the declaration, the Unproject assignment and the AddParticle argument inside each for loop. A missed one would fail to compile rather than fail silently, so the compiler protects me here. I should also check that no outer scope already declares hudPosition or reads v31 after these blocks, since C# rejects a local that shadows an enclosing one. For the rando cases, removing the locals must not break a later read. Each one appears to be used only in the line right after it, but I'll confirm nothing further down its block refers to it.

Nothing outside this method should need changes. These are all locals, and no signatures, fields or particle system names change.

A test should pin down that particle placement is unchanged. Given a fixed camera, viewport and screen size, collecting a red, blue, green, yellow, purple, rocket or shield pickup should add 20 particles to the same particle system at the same unprojected position as before, for both player indices. A seeded run of the random spawns should produce the same model choice between 40 and 41 and the same bgap values, which confirms that inlining RandomBetween kept the draw order intact.